The hierarchy check in the search code hard-codes the OneNote 2013 schema namespace URI as a literal string. This duplicates the namespace that the hierarchy reader already uses. It should come from one place, so the root-element check and the page parsing cannot drift apart.

The read step calls _source.GetHierarchy(_stop), bails out if _stopping, and parses the XML. It then requires the root to be a "Notebooks" element in the OneNote namespace, and otherwise throws InvalidDataException("Incomplete notebook hierarchy."). The namespace here is spelled out inline as the 2013 schema URI. Right after, OneNote.HierarchyReader.GetPages(xml) parses the same document. That reader probably has its own copy of the namespace. If someone ever changes one copy, the root check would start rejecting hierarchies that GetPages accepts, or the reverse, and that would be confusing.

I'll reference HierarchyReader.OneNs in the XName.Get call instead of keeping a private constant in this class. That makes the reader the single owner of the namespace. I still need to confirm that OneNs exists, is accessible from this namespace, and holds exactly the 2013 URI, so that behaviour stays identical. A test should feed a well-formed hierarchy and expect it to pass the check. It should also feed a root in a different namespace and expect InvalidDataException.